When the server reaches its maximum file count, the error it raises does not show the actual count and limit. The message should read with both numbers filled in, so operators can see what was reached. The server project also needs to build cleanly alongside new tests.

The exception thrown on the max-files path passes `total` and `maxFiles` to `HybridStoreException`, but the message template uses named placeholders, `{total}` and `{max}`. The constructor probably formats composite-style with `string.Format`. If so, named holes are not substituted, and most likely throw a `FormatException` instead of producing the intended `HybridStoreException` with `HybridStoreStatus.NotAllowed`. I will switch the template to indexed `{0}` and `{1}`, which match the argument order. I am not changing to interpolation, because the other call sites appear to use the format-args style, and I'll keep that pattern. Other messages built this way with named holes still need a check.

Separately, `HybridStoreEndpoint`, `HybridStoreInstance` and `HybridStoreUser` probably resolve ambiguously between the imported namespaces, since both `HybridStore.API.Config` and `HybridStore.API.Settings` are in scope. I will add using aliases that pin them to the Settings types, which the new manager tests use. A test should assert that the formatted message contains both numbers.